Alarm servers can be created in a supervision cluster, but nothing checks that the first one becomes the cluster's primary, or that a cluster takes no more than two alarm servers. I want tests for both rules. A new alarm server should come up in Primary mode. A third creation attempt should fail with a clear reason, and the cluster should still hold exactly two.

The test class already builds a supervision project through CreateSupervision and checks its single cluster and default page style, but it never runs a service-creation command against a cluster. Creating a service means building a StaticTargetCommand, pointing its Target at a VjcServices whose TargetKey is the cluster's key, and sending it through server.Send with ExecuteCommand. Repeating that in every test would be noisy, so I'll write a small generic helper constrained to StaticTargetCommand with new(). Other service types such as gateways can probably reuse it later. Using the command path rather than writing to the Store directly means the tests run the real validation.

The first test creates one alarm server, asserts success (passing ReasonForFailure so a failure is readable), then finds the single AlarmServer whose Parent.Key matches the cluster and expects Mode.Primary. The second test creates two, then a third. It asserts the third fails with exactly "At most 2 alarm servers allowed per cluster." and that the store still counts two for that cluster, so a rejected command leaves no partial entity behind. I don't assert on the first two results there, because the first test already covers that success case. If the CreateAlarmServer handler doesn't yet enforce the limit or use that message, it will need a look.